The plant-label part of the CAD editor view model no longer lines up with the reworked failure-record and status-reporting members it calls. The failure record no longer exposes the field it used for jump-to-error, and the status calls pass arguments by names that may no longer exist. Bring this code back in step so it builds and keeps behaving as before.

Right now, when an item is clicked, the plant-label locate logic jumps to the first draft error, or else to `_pltFailure?.Field` when the edit state is `TemplateEditState.Invalid`. The failure record is keyed differently now: the sibling editors read `Id`, `PlaceId`, `Action`, `Param` or `Title`, each according to its own record. For the plant-label failure, `Id` is the member that names the place to locate, so I use that and keep draft errors first. A null `Id` still returns true with nothing focused.

The status calls pass `ephemeral: false` by name. That name probably no longer matches the parameter, so I pass `false` by position to `SetFailureStatus`. In the host-removed branch I drop the argument from `SetCadDisplayStatus`. That only keeps the message persistent if the default is non-ephemeral, so I need to check the signature. A test should confirm two things: locate goes to the draft-error key before the failure `Id`, and the removed and removed-pending messages stay on screen instead of clearing.